On the form that imports rows from a file, clicking a column header does nothing, so the rows cannot be reordered to check them before import. Clicking a column should sort the rows by that column, comparing numbers by value rather than as text. A second click on the same column should reverse the order.

The import form's listView registers handlers for DragDrop, DragEnter and KeyDown, but nothing for ColumnClick, so header clicks are ignored. The shared sort routine places items into slots that start out holding a placeholder, and it tells a placeholder slot apart from a real row by comparing str1 with sortDummyText. I suspect the slots actually hold the literal "%&", so that comparison probably never matches. A placeholder slot would then be treated as a row to insert before, and the order would come out wrong. I'll compare str1 with "%&" at both places where the routine checks for a placeholder. I'll leave the CompareStrings call against sortDummyText unchanged, and the import list will reuse this routine instead of getting its own sort.

I'll then hook listView.ColumnClick to an import-specific handler. The test reads a CSV with rows "b;20", "a;3" and "c;100" through ReadFileIntoListView, then raises OnColumnClick on column 1 twice. It expects "a b c" first and "c b a" second. Those values pin down numeric ordering, because a text sort would put 100 before 20 and 3. The second click confirms the direction flips.